The conversion helpers that turn point and marker styles into render data use two types whose names, tcwus and tcxae, say nothing about what they hold. One is the per-point shape data passed to the rendering layer. The other is the symbol data a marker keeps for drawing. Every helper built on them is hard to read and hard to review, and the same unclear names appear in event markers and series code. These types should have descriptive, properly namespaced names across the codebase, with behaviour left exactly as it is.

In this extension class, ToRenderPointStyle, PointStyle3DToRenderStyle, BasicStyle3DToRenderStyle and ShapeDataToRenderStyle all return a tcwus. ToShapeData returns a tcxae, and CopyToShapeData fills one through a ref. The bodies are plain field copies: angle into wrnxe, antialiasing into wrnwu, detail level into wrnxl. For the basic 3D case the shape type is always gtarx.ssmaj. Nothing in this logic is wrong. The problem is that the two central types are unreadable at their uses, and people keep having to work out what tcwus carries each time they touch these helpers.

The wider effort gives the render-side types real names. tcwus becomes ElvaRo.RenderingDefinitions.PointShapeData, a value type, since the code uses default(tcwus) and the helpers assign its fields on a local before returning it. tcxae becomes ElvaRo.WinForms.Charting.MarkerSymbolData. That one is a reference type, because CopyToShapeData checks it for null and replaces it. The same effort renames tcwpc to ElvaRo.RenderingEngine.DrawData and turns methods such as ysrit and ysris into ChangeParentChartNode and ExecPropertyChanged in marker and series code. In this file the job is only to swap the type names in signatures, local declarations, object initializers and default expressions.

I use fully qualified names rather than adding using directives. The two types live in different namespaces, and the neighbouring marker files are written with full names too, so this keeps them consistent. It also avoids any clash with existing names that a using might bring into scope. Type aliases would add another layer, which is the opposite of what this cleanup is for. The field names inside the types stay as they are for now: wrnxe, wrnwu, wrnxj, wrnxi, qmgvg and qmguu. Renaming them would touch many more files and mixes with a separate decision.

What I have to watch for is that nothing changes in meaning. CopyToShapeData must still replace a null target with a new instance and hand it back through the ref. PointStyle3DToRenderStyle must still start from the default value when m_shape2D is null. BasicStyle3DToRenderStyle must still set the shape type to ssmaj. Because the rename changes no field names and no types, the compiled behaviour should be the same. Any spot I miss shows up as a compile error, not as a silent change.

Other places need the same update. The event marker base class has the fields m_uniformData and m_symbolDrawData and the virtual UniformData property, and derived markers have the UniformData override and the yinxx property that lazily creates its symbol data. Callers of these conversion helpers will also need a look, and anything else that still names the old types has to move with them. tcwxo.cwnct takes the uniform data by ref, and its parameter type needs to follow the rename as well.

Testing is mostly the build succeeding. Beyond that, a small round-trip check helps: build a PointShapeStyle with a known angle and antialiasing flag, and check that ToShapeData and ToRenderPointStyle carry those values through. CopyToShapeData called with a null reference should come back with a new, filled instance. PointStyle3DToRenderStyle should match the 2D conversion when a 2D shape is set, and the default value otherwise.